The drag widget code has whitespace clutter: a tab-only line after Put, plus stray blank lines that leave double gaps after the click signal and after the Dragging property. Tidy the spacing so the file reads consistently and diffs stay clean, without changing behaviour.

Right now the area around Put, OnClickSignal, ClickSignal and Dragging has uneven spacing. The line after Put holds only a tab. After ClickSignal there is a tab-only line followed by an empty one, and after Dragging there are two empty lines. So members are separated by one line in some places and two in others. None of this affects what the code does, but editors flag the trailing whitespace and it adds noise to later diffs.

I make the line after Put truly empty and cut the gaps after ClickSignal and after Dragging down to a single empty line. This matches the single-line separation used elsewhere in the shown part. I leave the doc comments, the signal declarations and the Dragging expression exactly as they are. Since nothing behavioural changes, no test has to change. Only this file is being touched, but other files probably deserve the same whitespace check.